Two problems in the ads SDK wrapper. First, when SetUserId is called, the values only go to the helper and PlayerPrefs. The in-memory user id and device token are not updated, so a later adapter initialization in the same session can still use a stale id or an empty token. Second, the cleanup routine that nulls out event callbacks misses several of them: rewarded reward, the will-show events, and remove-ads tapped. Subscribers from a torn-down context can still be invoked. Both should be fixed so state and callbacks stay consistent.

Today the initialization path reads the device token straight from PlayerPrefs under DeviceTokenPrefKey and passes it, with the UserId field, to the MoPub and Tapjoy adapters. SetUserId persists the user id under AdsUserIdPrefsKey and forwards the id and the normalized token to _helper. It never assigns the UserId field, and it keeps no copy of the token. If init runs after SetUserId in the same session, the adapters probably get an outdated id, and a token the app passed in but never stored is lost. I'll assign UserId in SetUserId and keep the token in a new private _deviceToken field.

At init I'll prefer the in-memory token and fall back to PlayerPrefs when it is null or empty. That keeps the existing behaviour, where an empty token passes through when nothing is stored. I'm not writing the token into PlayerPrefs here. Whoever owns DeviceTokenPrefKey probably writes it elsewhere, and I'd rather not change what is persisted across launches. I still need to check whether init can run more than once per session. If it can't, the stored field mostly matters for later re-init paths.

In the cleanup method I'll also null OnRewardedReward, OnRewardedWillShow, OnRemoveAdsTapped, OnOfferwallWillShow and OnBannerWillShow, so every public event is cleared. A test should check three things. After SetUserId followed by init, the adapters get the new id and the passed token. With no token set, the PlayerPrefs value, or empty, is used. After cleanup, none of these events fire for old subscribers.